The generated record classes each declare their own Serialize and Deserialize methods for file and packet forms. No shared base type lets readers and writers call them on any record. We want every record treated uniformly through one common type, so shared reading code, such as a file reader handed any record, can dispatch to that record's own layout.

Right now this class, which carries WorldSpawnType, declares four plain public methods. File Serialize writes two values back to back with no tags, and file Deserialize reads them in the same order. Packet Serialize throws NotSupportedException. Packet Deserialize reads a leading flag and then indexed fields from 0 to 4. Because nothing ties these to a common type, code that holds only a base reference can't reach them. I'm introducing an abstract base, IStructure, with virtual versions of all four methods. A FileReader's ReadBody then calls value.Deserialize(this, null) and reaches each record's own layout. An interface would also work, but virtual members give a sensible empty-record default: nothing written, and a packet with no fields.

So in this file and its sibling records, each method becomes an override. The bodies stay untouched, so the byte layouts don't change. Each class presumably has to derive from IStructure for the override keyword to compile, and every generated record needs the same edit. A test should round-trip one record through a base-typed reference and confirm its fields come back, not the base's empty behaviour.